Pressing Space to dash is unreliable. Some presses do nothing at all, and how often this happens seems to depend on frame rate. A dash should start on every press made while the player is not already dashing. Presses made while the game is paused should not be saved up and fire a dash when play resumes. Separately, the stats and UI refresh in the same script throws if the XP or HP text display is not assigned, and that breaks the rest of the refresh. It should simply skip the missing display.

The movement method, which the rest of the script runs on the physics tick, reads the horizontal and vertical axes and also calls Input.GetKeyDown(KeyCode.Space) to decide whether to start a dash. GetKeyDown is true only during the rendered frame in which the key went down. When several frames render between two physics steps, the step can land on a frame where the flag has already cleared, and the press is lost. At high frame rates this happens often, which matches the report that dashes sometimes don't trigger. Axis reads don't have this problem because they reflect held state, so only the Space check needs to move.

My fix is to detect the press in Update, which runs every frame and already handles other per-frame input such as healing, and store it in a private bool, DashPressed. The physics method then checks DashPressed together with !DoDash in place of GetKeyDown. When it starts the dash it keeps the existing behaviour: set DoDash, compute techspeed from speed * DashSpeed, and start StopDash. After the check it always clears the flag. Clearing it unconditionally means a press made during an active dash is dropped, not queued, which matches how the code behaves today. It also means that if several physics steps run in one frame, only the first one sees the press. I don't want to move the whole dash start into Update, because techspeed feeds the velocity computed on the physics tick, and keeping the state change there stays consistent with the movement code.

Pausing needs care. When Time.timeScale is 0, physics steps stop but Update keeps running. A Space press during a pause or the upgrade screen would set the flag and then fire a dash on the first tick after resuming. So Update only sets DashPressed when Time.timeScale > 0. If a frame happens to have no physics step, the flag simply waits for the next one, which is the intended buffering.

In the display refresh, XpDisplay and HpDisplay are sometimes unassigned, probably because another part of the change moves or removes those texts in some scene. A null reference there aborts the rest of the refresh. I'll add null checks before those two SetText calls only. FullDisplay, StatDisplay and LevelDisplay still have no guard, so whether they can also be missing still needs a look in the scenes.

Tests should cover three cases. A Space press at a high uncapped frame rate should start a dash every time while DoDash is false. A press while timeScale is 0 should not cause a dash after unpausing. A press while a dash is already running should not chain a second one after StopDash finishes. The refresh should also run to completion with XpDisplay or HpDisplay left unassigned.